Loading a saved file fails whenever another process holds it open read-only, because the load asks for write access it never uses. A failed save also leaks the open file handle. Loads should succeed with shared readers, and failed saves should release the file.

In this file, the load method opens the file with FileStream(filename, FileMode.Open). That asks for read-write access, so a file already opened elsewhere with FileShare.Read refuses the open. The bare catch then swallows the error and nothing loads. SaveToFile() creates its stream inside the try and only closes it on the success path. If WriteToStream throws, say on a full disk, the catch swallows the exception and the handle stays open until finalization, which blocks later saves and loads. The read side has the same problem if ReadFromStream throws.

I will request FileAccess.Read explicitly and move fs outside the try so a finally can dispose it. Disposing after a successful Close is harmless. I am not wrapping this in a using block, because that would restructure the existing try/catch shape, which the sibling plan classes share and which I am editing the same way. The test should load while a FileShare.Read handle is open and check that saving to /dev/full reports false.